The label placement coordinate mode called "Percentage" is ambiguous. Next to "PixelsFromEdge", it doesn't say what the percentage is measured along or from, and the value is a fraction of the parent's size. Rename the mode to "PercentageAcross" so code that builds manual label placements says plainly what it means. Placement behaviour should stay exactly the same.

When a coordinate's mode is Percentage, the placement code multiplies the parent's Width (or Height) by the coordinate's Value and adds that to parentBounds.Point. The value is therefore a fraction of the way across the parent from its top-left, not a count of 0 to 100. The other mode counts pixels from an edge. The bare name "Percentage" hides both facts. The reverse conversion, which turns a label's centre back into a LabelPlacementManual, picks Percentage when the label is within the parent on an axis and PixelsFromEdge otherwise. I'm renaming the enum member to PercentageAcross in all four places here. I'm not just adding a doc comment, because the name is what readers see at every call site. I'm also not adding an obsolete alias, because a renamed member that still half-exists would keep the confusion alive.

The enum definition and every other reference, including UI, tests and any other modules, have to change as well. One edge case still needs a look: if placements are stored or serialized by enum name, old saved data would no longer load and would need a mapping. Tests should confirm that a within-bounds label converts to PercentageAcross on each axis and out-of-bounds to PixelsFromEdge. They should also confirm that converting back reproduces the same position.